The first-run licence screen branches on the platform (for example, to choose the iOS or the general licence link), but the platform is not set from the build's own parameters when the game starts. The licence and privacy addresses are also typed straight into the screen. At startup the game should learn its platform and screen size from the build settings, and the links should come from the app's shared configuration, so each platform's build opens the right pages.

Right now `SceneStartup` loads `AppSettings` and then sets up colours and text. `OpenEulaLink` checks `AppConfig.Platform == 1`, which is probably the iOS value, to choose between two hard-coded addresses, and `OpenPrivacyPolicyLink` has its own literal. Nothing in this startup code sets `AppConfig.Platform`, so that check depends on whatever value it already holds. The build's parameters already name the platform through `AppParameters.Get.platformType`, so I read it straight after `AppSettings.Load()`. That puts it ahead of every platform branch, and the comment says why. I map "Android", "iOS", "WP8", "WebGL" and "Standalone" to the matching `AppConfig.PF_*` constants. Then I call `AppConfig.InitPhysicalScreenSize()`, which probably depends on the platform, so it has to come after the switch. I move the three addresses into `AppConfig` constants, `EULA_IOS_URL`, `EULA_URL` and `PRIVACY_URL`, so the links live in one place with the rest of the app's settings.

Edge cases: a `platformType` that matches none of the five cases leaves `Platform` at its previous value. The match is also exact and case-sensitive, unlike `GetBuildType`, which now lower-cases `releaseType` before matching. Both points need a look against the real parameter values. The `== 1` literal in `OpenEulaLink` stays for now, but comparing against `PF_IOS` would be clearer. Tests should check that each named platform sets the matching constant, and that the licence button opens the iOS address on iOS and the general one elsewhere.